The full campaign has two gaps. Nothing is hidden in the world for players to find as they explore. The campaign server client is also never connected to a running story, so it never receives the save state or the play time. I want collectible Founder tins placed in the courtyard, on the forest trail and in the manufactory. Each tin should show an on-screen hint when the player is near and be picked up with the usual interact key. Collected tins should stay consistent when the game restores to a checkpoint. The campaign client should be set up at startup, attached to each new or continued story, and told about time played while the game is not paused.

Right now `OpeningPlay` builds the story in `StartCampaign`. It casts the hero if needed, then calls `Checkpoint` and marks itself `Ready`. `Hint` is a single expression that gives the keeper or director talk prompt, or an empty string when the game is not ready, a conversation is running, or the curtain is up. `Act` only starts one of those two conversations. `Update` handles pause and then input, but nothing outside counts play time. `OpeningCampaignClient` exists, but nothing here installs it or gives it a story. That is why the server side knows nothing about a running game.

I'll keep the tin logic and the client wiring out of the main body and put them in another part of the partial class. The main file then only gets a few hooks. `InstallCampaign(proof)` goes at the top of `Start`, before the choice between `BackToTitle` and `StartCampaign`. The client should exist even when the player lands on the title screen, and it needs the proof folder and the `ProofInput` flag. `JoinCampaign` runs in `StartCampaign` after `Cast()` and before `Checkpoint()`. The tins have to be in the world before the checkpoint syncs them. I pass it `!resume||!ContinueAvailable` so the client can tell a fresh game from a real Continue. Asking for resume while no save exists should count as fresh. I could have built the tins once in `Start`, but they belong to the world and only apply when `FullCampaign` is set. Creating them lazily on the first story keeps the behaviour consistent after returning to the title. The null check stops a second story from making duplicates.

The hint needs care. I am splitting the old expression into a private `Prompt` and leaving `Hint` public. `Hint` returns the talk prompt when there is one and otherwise falls back to the tin hint. Story prompts win. The tins also get `YieldToStory` set to `Prompt.Length>0`, so they can hold back their own state while a talk prompt is active. `Act` follows the same order: the keeper first, then the director, then `CollectTin()`. Pressing E next to both Hagrim and a tin starts the conversation and does not take the tin. `CollectTin` returns false when there are no tins, which happens outside the full campaign.

`Checkpoint` calls `FounderTins?.Sync()` after the hero spawns. After a load or a respawn, tins the story already records as found stay hidden and the rest come back. I'm inferring that the tins read this from the story state, and I still need to check that in the tins class. Play time goes through `Campaign?.Played(dt)` immediately after the `Paused` early return. Paused time then doesn't count, but time with the journal or map open does, and I think that is fair. Both calls use null-conditionals because the client or the tins may be absent.

In the client I also need the isolated QA token to stay stable. The code currently generates a token when the per-app token file is missing but never writes it. Every run would then look like a new player. After validating the token, I'll create the root folder and write the file if it wasn't there.

Tests should check four things. Tin hints appear only when no talk prompt is active. E next to a keeper still starts the dialogue. A collected tin stays gone after `Checkpoint` runs again. On Continue, `Bind` receives `fresh=false` only when a saved game really exists. I'd also confirm that `Played` doesn't move while paused and that a second run in isolated mode reuses the same token.